This page file in IxreVio.Tims.Pages has two using directives it no longer needs: IxreVio.Tims.Models.Enums and IxreVio.MobileCore.ViewModels.Contracts.BarcodeScanner. They add noise and probably IDE warnings, and they hide what the page actually depends on. Drop them without changing any behaviour.

The page's header pulls in IxreVio.Tims.Models.Enums and IxreVio.MobileCore.ViewModels.Contracts.BarcodeScanner next to namespaces it clearly uses, such as IxreVio.MobileCore.BarcodeScanner, IxreVio.MobileCore.Models.BarcodeScanner and IxreVio.Tims.Settings. As far as I can tell, nothing in the page body refers to a type from either of those two namespaces any more. I still have to search the whole body, including attributes, nameof and generic arguments, to be sure. The other usings stay as they are.

The risk is a name that resolves only through one of these usings, or an extension method that comes from one. If that happens the build fails, so a clean compile of the Tims project is the real check. I see no reason to write a unit test for this. The new InventoryManager, CylinderManager and local-rules tests being added alongside cover manager behaviour and do not touch this page.